Two push and web-server problems need test coverage. When deleting the signed-in player's push token fails because the server cannot be reached, the delete is sent again immediately, so requests pile up. Also, a uid left by a friend's online-status answer may carry into a later room-join push. The delete should be retried only after a pause, and joins should still land in the right room.

Today `DeleteWaitForRequest` calls `DeleteRequest` again as soon as the request errors or returns "fail". Against an unreachable server this resends at once, in a tight loop. I plan to wait a fixed delay before retrying in both branches. In the message handler, `_uId` can keep the value from an earlier message, such as a handshake answer carrying `uid`. A later quick-fetch message without its own uid could then be misread. Clearing `_uId` at the start of `OnMessageReceived` makes each message use only its own uid.

The tests should fix both behaviours. In the join test, I push `uid=U9 handshakenumber=5 isopen=true` before the `req=3 roomname=ClanWar_77` push. The assertion that `PhotonNetwork.room.Name` is ClanWar_77 then shows the stale uid does not get in the way.

For the delete, I extend the online-status test and rename it to match. I sign in through the Facebook button, point `Server.Instance.serverURL` at an unreachable local port, and call `SendToDB.Instance.DeleteRequest()`. Then I take the newest `WWW` from `inFlight` and step time until it stops waiting. After one more second, `inFlight` must be empty, meaning no resend happened yet. That one-second window is shorter than the retry delay, so the test stays fast and does not wait out the full delay.